The ads stop working after their first cycle. Once an interstitial is shown and closed, no new interstitial becomes ready, so pressing restart later shows none. Once the banner is destroyed on its timer, the next banner request in the cycle never produces a loaded banner. When a banner fails to load, each failure schedules its own retry and its own extra destroy timer, so the cycle drifts. I want each ad to keep reloading normally. A failing banner should be retried every 10 seconds without disturbing the cycle's timing.

Right now `HandleOnAdClosed` destroys `MyinterstitialAd` and then calls `LoadInterstitialAd` on that same destroyed object. The reload is requested but never loads, so the next restart has no interstitial to show. The banner has the same fault. The routine that runs 65 seconds after a request destroys `mybannerview`, and `hidebanner` requests the next banner 85 seconds later on the dead view. The fix is to build a fresh `InterstitialAd` or `BannerView` right after each destroy, with the same event handlers attached. That probably means mirroring whatever the start-up code wires, including `OnAdLoaded` going to `HandleOnAdClosedban`, whose name is unclear. I keep the existing destroy-then-reload structure. Skipping the destroy would have been simpler, but it would leave the timed destroy in the cycle doing nothing.

On failure, `HandleOnAdFailedToLoadban` starts `bonus99banner`, which waits 10 seconds and calls `LoadInterstitialAdbn`. That path also starts the 65-second destroy timer. Every failure therefore adds another destroy timer, and several failures queue several retries. Instead, the retry should call `LoadAd` on the current banner view directly, so the running destroy timer stays the only one. A `bannerretry` flag will let only one retry be pending at a time. It is cleared just before the request, so a failure of that request can schedule the next retry. If a retry fires after the view has been recreated, it loads the new view, which is fine.

Tests should check three things. After an interstitial closes, a new one actually loads, and a later restart shows it. After a full 150-second banner cycle, the banner reports loaded, not just requested. Offline, a failing banner is retried every 10 seconds while the cycle keeps its single reload every 150 seconds and its destroy 65 seconds in.